When the form closes through the return/close path, the customer-info save step turns the navigation-link flag on even though no navigation link was clicked. Later logic then behaves as if navigation happened. The flag should keep whatever value it had before the save. The warning dialog shown in this path should also be released once it closes.

The block runs when either BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing is set. It clears the navigation flag, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. If we got there only because gblnIsReturnClosing was true, that last step invents a navigation click. The next condition checks blnErrFlag together with gblnIsNaviLinkClicked, and probably other code reads the flag too, so those checks now see a click that never happened. The comment already describes the intent as clearing the flag and setting it again, which only makes sense if the original value comes back. So I save the flag in a local before clearing it and restore that value afterward, rather than splitting the branch on which flag was set.

The talsaNorNew warning form is shown modally and then left for the GC. Modal forms aren't disposed on close, so I dispose it right after ShowDialog returns. gblnCanBypassWarn is a global read after the form closes, so disposing before that read is harmless. A test should close via return with no navigation click and confirm gblnIsNaviLinkClicked stays false afterward. It should also confirm that a real navigation click still leaves the flag true.